If an error occurs partway through the map operation, the map object is never released and the map can stay locked. Later operations on that map then fail or hang. Every failure path should unlock the map and release its handle, just as the success path does.

Today the try block disposes cEMAP and cNativeMap on the normal path, and nulls cNativeMap so the finally block skips it. The finally block, however, only disposes cNativeMap, the view, pj and cGIS. It never touches cEMAP. So if something throws before the in-try cEMAP.Dispose(), that handle leaks. The lock probably taken on it earlier in the try is also never released. I'll set cEMAP to null right after its in-try dispose, which lets the finally block tell a completed run from an aborted one, and then dispose cEMAP there when it is still set.

In the finally block I dispose the view first. Then, if both cEMAP and cNativeMap are still non-null, meaning we didn't reach the normal cleanup, and cEMAP.iIsLocked() reports 1, I call UnLock before disposing cNativeMap and cEMAP. Checking iIsLocked guards the case where the exception comes before the lock is acquired, so we never unlock something that isn't locked. A test should force an exception mid-operation and confirm the map ends up unlocked and usable. It should also confirm the success path disposes cEMAP only once.